A device's run time for a single day can't be worked out from its used-time history. Only the cumulative total at the last record of each day is kept, so how much ran during that day is lost. Users want a monthly report listing each day's run time for a device.

Today `Record` takes the part's entry for `partsDefId` and keeps one value per day in its `Data` list. It drops any existing entry keyed `DateTime.Today` and adds the new cumulative `totalUseHour`, so every later record that day overwrites the earlier one. That gives the total at the end of the day. Subtracting the previous day's entry would give run time only if a record exists for every day. A day with no record would fold its hours into the next day's figure. What I need is the value at the day's start. So the first record of the day also goes into the part's `DailyStart` list, and only if that list has no entry for today yet. Later records must never change it.

`DailyStart` probably has to be declared on the part type and initialised so that older stored histories still deserialize. That still needs checking, and so does whatever fills `DayUsed` for the client's monthly CSV. A test should record twice on one day and check that `Data` holds the second value, `DailyStart` holds the first, and each list has one entry for today.